When the search box closes, clearing its text fires the text-changed handler. That handler forces focus back into the search bar, so focus returns to the box that is closing. Closing the search should leave focus where it was moved, not pull it back.

Today the close path first moves focus away with MoveFocus toward the previous element. It then sets _searchBar.Text to an empty string and makes the caret transparent. Setting the text raises the text-change handler, and that handler unconditionally calls forceFocus so typing stays in the box when a listener steals focus. During close this undoes the MoveFocus. The box ends up focused, and forceFocus probably also restores the caret brush that close is trying to hide.

I will set a private _isClosing flag around the programmatic clear, reset it in a finally block, and skip forceFocus while the flag is set. I am not dropping the text clear or detaching the handler. Listeners still need TextChanged with the empty string, and a flag is the smallest way to tell "close is clearing" apart from "user edited". A test should close with text present and check three things: focus is not on the search bar afterwards, TextChanged still reports an empty string, and normal typing still refocuses the box.